The salary history screen no longer builds now that the message and caption store lives directly in TALTETRA.Component and its label loader takes a Control.ControlCollection. Deleting selected salary-history rows is also fragile: it changes the table's key setup each time and probably fails while an unsaved row, with no SalaryHistoryID, is in the grid. Deleting saved rows should work whatever else is on screen.

The form imports TALTETRA.Component.UIMessage and TALTETRA.Component.Utility. UIMessage is now a static class in TALTETRA.Component, so one using for that namespace replaces both. LoadLableName takes a ref Control.ControlCollection, so I declare the local as Control.ControlCollection and do not rely on the nested ControlCollection name resolving through the form. Other HumanResource screens probably need the same two edits, which still needs a look.

In the delete handler, each press sets dtSalaryHistory.PrimaryKey on the SalaryHistoryID column and then calls Rows.Find with the selected grid row's id. A primary key column cannot hold nulls, and new rows carry DBNull there, so setting the key probably throws whenever an unsaved row is present. It also rewrites the table's constraints as a side effect. The grid already hands back the DataRow itself through grvSalaryHistory.GetDataRow(i), so I collect that row and drop both the key and the lookup. The DBNull check stays, which keeps unsaved rows out of the collected set. A test should select saved rows while an unsaved row exists, confirm the delete, and check that only those saved rows are gone from the database.